On the GL setup page, after a POS channel GL account is saved and the list is refreshed with Button1, the page should show the newly saved account number and not an earlier one. Otherwise users cannot confirm that the save took effect.

The existing test already checks two things for the rdPOS22 path. Saving account 2990000003 reports "GL data Saved". The database then holds exactly one gl_setup row for it, with ch_type 7 and no rc_code or re_code. Nothing checks what the page shows afterwards. A stale or wrongly filtered query could keep listing the previous account, probably 2990000002 from earlier in the test, and the test would still pass. The stored row alone does not prove the display is right.

I want to pin down the behaviour a user sees. Right after the save, I post Button1, which probably re-displays the current setup. The page text must contain 2990000003 and must not contain 2990000002. The negative check matters most, because it is what catches a leftover entry. I place this before the switch to rdChannel mode so the state is unambiguous. If it fails, the page's query or filtering code still needs a look.